Several command handlers and validators carry redundant casts, a needless `new` modifier and an unused using directive. These add noise and compiler/analyzer warnings. They should be cleaned up without changing behaviour, so the code reads plainly and warnings stay meaningful.

In this handler, the code wraps `command.EntityData` in an explicit `JToken` cast before calling `ToObject(RequestedNorvatecEntityType)`. The result is then cast to `EntityBase`. The `JToken` cast is redundant if `EntityData` is already typed as a `JToken` or a subtype, which I should confirm on the command type. Once the cast goes, nothing else in this file seems to need `Newtonsoft.Json.Linq`, so the using directive can go too. I still need to check that no other identifier from that namespace remains. The `EntityBase` cast stays, because `ToObject(Type)` returns object.

The same pattern shows up in a sibling handler and in other spots. There are redundant `JToken`/`JObject`/`JArray` casts in the capitalize helper. There are extra parentheses around a validator call. There is a temporary before a `yield return`. There is a `new` on `IsSatisfiedby`, which I only drop if it hides nothing in the base class. None of these should change behaviour. A test should confirm that deserializing `EntityData` to the resolved type still yields the same typed entity. It should also confirm that validation results are unchanged.